The test suites check which child slots of a UI grid are visible using long, repeated inline chains. A lowercase children() helper also lives inside the job tests file, even though the rules tests use it too. Tidy this up so grid checks read clearly and the shared helper sits with the shared test base.

Today the TransformExtensions class, with a lowercase children() method that builds an array of a Transform's children through GetChild over childCount, is defined at the bottom of the JobTests file. RulesTests calls it as well, so it only works because both files share an assembly. Two job tests repeat Find(grid).GetComponent<Transform>().children().Where(activeSelf).Select(name) to get the names of visible slots. One pack test bypasses the helper completely and indexes children by hand.

I'll move the extension into the GameTest base file and rename it Children() to match C# naming. I'll also add a protected ShownIn(grid) helper that returns the names of the active children as an array. Every caller in JobTests and RulesTests has to switch to the new name. Behaviour must not change: ShownIn should keep child order, because the search and trade assertions compare exact sequences of ids. Returning an array keeps .Length and Assert.Equal against arrays working.